The dispatcher-reset routine collects its candidate Dispatcher.cfg paths in a local named DispatcherList. That PascalCase name reads like a type or member, not a local, and it breaks the camelCase convention used for locals elsewhere in the tools code. It also says nothing about what the list holds. As part of a wider pass that replaces vague or off-convention local names, this local should get a clear camelCase name saying it holds the dispatcher config files to try. Behaviour must stay exactly the same.

Right now the method builds a list of Dispatcher.cfg paths based on GetBaseVersion(). For 2010.1 and later, it adds the CacheDir path if that variable exists, and then always adds the CyveLiaDir CACHE\OnlineConfig path. Below 2009.4 it uses MarqueeCacheDir. Anything else, including the 2009.4 fallback after a failed version read, uses CyveLiaDir\OnlineConfig. The loop then ORs the results of resetDispatcherHelper over those paths, and the method returns false if nothing was written. The only thing wrong is the local's name, DispatcherList. It is capitalised like a type and names the container, not what it holds.

I'm renaming it to dispatcherFiles. That is camelCase, like the other locals this pass touches: zipStream, cacheFolderTime, xlstartBackupFolderName. It also says what the entries are, which are full file paths and not directories. The existing "build a list of directories to try" comment is slightly misleading for that reason, though I'm leaving the comments as they are. I'm keeping List<string> and not switching to an array or an inline enumeration, because the conditional Add for CacheDir needs a growable collection.

The new name has to replace the declaration, every Add in all three branches, and the foreach source. A missed one would fail to compile, so the compiler catches any omission. Nothing outside the method refers to the local. The short-circuit in written = written || resetDispatcherHelper(path) is untouched, so helpers after the first success still don't run. No new test is needed. The existing behaviour for the version branches and for a missing CyveLiaDir, which throws and is caught so the method returns false, should stay the same.